The bug-report plugin still uses old, inconsistently named members of the logging-severity and file-mode enums: lowercase error and fatal for log levels, and Write for how report files are written. Sibling bug-report code spells the same ideas as ERROR, Error, eError or ReadWrite. This code should follow the shared names, so that every failure in gathering, packaging, uploading or saving a report is logged at one consistent error severity. Files such as output.txt and bugreport.json should be written as fresh files each time, not opened for writing over whatever is already there.

This file builds and sends bug reports. It writes the output panel text to output.txt and the serialized ms_savedReport to bugreport.json under mTempDir. It also saves the report to savedReportDir under kBugReportJsonFile. All three calls pass eFileMode.Write to FileSystem.WriteText. Every failure path logs through Log.WriteLine with eLog.error. That covers the ZipProject callback, the WebException and generic Exception catches in SendReport, response JSON parsing, the upload catches, ShowUploadFailDialog, and saving and loading the saved report. One place is different: the caught exception in the compression worker uses eLog.fatal. A failed CompressDirectoryToZip result, by contrast, uses eLog.error.

The trouble is the vocabulary, not the control flow. The sibling bug-report files each spell severity their own way (ERROR, Error, eError, eDebug) and file mode their own way (Write, ReadWrite). The shared logging and file-system enums are probably being settled on a single set of members, with a critical error level, a developer or debug level, and a create mode. If so, the old names here either stop compiling or drift away from the rest. So I map every error-level log in this file to eLog.Critical and every report write to eFileMode.Create. That matches what the companion plugins use for the same messages.

The compression catch is the one spot that needs a decision. It is the only fatal here, and it sits next to an error-level log for the same failure. A thrown exception there is handled the same way as a failed return: error is set and the flow carries on. That means fatal never implied anything stronger than "this failed". Collapsing both to Critical makes the two logs for one event agree. I considered keeping a separate, higher level just for the exception, but nothing in this file treats it as more serious. A sibling file moves a similar catch to a developer level instead. I don't follow that here, because this file logs no debug-level message.

For the file mode I pick Create over keeping Write or moving to ReadWrite. These files are always regenerated in full from current state, so the right meaning is "make this file, replacing any earlier one". If the bug report JSON is saved again over a longer earlier copy, a plain write mode could leave stale bytes after the new content. Whether Write actually does that depends on FileSystem.WriteText, which I'd still want to check. The awaited calls in the packaging path keep their .wait(). The savedReportDir write keeps its try/catch and its existing call shape. Only the mode argument changes.

Beyond this file, I need to search the whole solution for any remaining eLog.error, eLog.fatal, eLog.ERROR, eError, eDebug, eFileMode.Write and eFileMode.ReadWrite. That way no plugin is left on names that may no longer exist. I also need to confirm the enum definitions really expose Critical, Developer and Create. Anything that filters or routes logs by severity, such as log viewers or crash reporters, probably needs a look so that messages formerly at fatal still surface.

A useful test saves a report twice, the second time with a shorter payload. It then checks that the saved JSON file holds exactly the second serialization, which shows Create replaces the file rather than overlaying it. Another test forces a WebException in SendReport or the upload path and asserts that the message arrives at Critical severity. Beyond that, a clean build of all plugins is itself the main check that no stale enum member remains.